In the generated data sheet, row 101 of the total, urban and rural median columns holds a maximum value that is stored as text instead of a number. Spreadsheet tools and any formulas or charts that read that row treat it as a string. It should be written as a real number.

In this loop over years I write a maximum into row 101 of three column blocks, at offsets 2, 6 and 10 times num_years. These are the total median column, the urban one when the "y" + si + "u" value is not missing, and the rural one. Each time I call ToString() on max1, max2 or max3 before assigning to Cell.Value, so the cell becomes a text value. Anything that reads the sheet then sees strings in that row, where it should see numbers. The fix is to assign the maxima directly so the cell keeps its numeric type.

The zero fill in rows 1 through 100 of the same columns also uses 0.ToString(). I am leaving those alone for now, because whatever consumes this sheet probably expects that filler in its current form, and that still needs a look. A test should check that the row 101 cells hold numeric values equal to the maxima. It should cover the urban and rural columns when those are present, and the total column even when a year's total data is missing.